When the factory's CreateInstance is asked to create a user and mailbox and mailbox creation fails, or an exception is thrown along the way, it can still return an object. Callers then go on as if a working instance exists. CreateInstance should instead return null in both cases, and it should log when mailbox creation fails.

Inside CreateInstance, the mailbox branch calls objCreateExchangeMailBox.CreateMailBoxForUser with the admin credentials, the AD path, the SamAccountName, the email address, the mail store path and the Exchange server path. It receives createMailboxStatus as an out parameter, but nothing reads it afterwards. If the call reports failure, ret keeps whatever value it was given earlier and is returned. The catch block has the same gap: it logs ex.Message and ex.StackTrace, but an exception thrown after ret was assigned still leaves that object to be returned.

I'll check createMailboxStatus right after the call. On false I set ret to null and log "Mailbox creation failed" through m_objLogFile.LogError, using the same "ExchangeFactory"/"CreateInstance" tags as the existing log calls. I'll also set ret to null in the catch block. I'm not throwing, because callers probably already handle a null return. Tests should cover three cases: a false status returns null and writes the log entry, an exception returns null, and a successful creation still returns the instance.